The speed-driven visual effects scripts, like the player trail, use cryptic one-letter and abbreviated local names such as f, d and a, which makes the smoothing math hard to follow. Locals should carry names that say what they hold, with no change in behaviour.

In PlayerTrail, the update computes a raw speed factor into f, which is zero at or below beginSpeed and may exceed 1. It then takes the gap to the current factor as d, eases factor toward f by deltaTime/smoothTime of that gap, clamps the result to [0, 1], and doubles factor into a for the big trail's time. The comments already explain each step, but they have to refer back to f, so a reader keeps translating. I'm renaming f to targetFactor, d to difference and a to bigTrailFactor, and I'll update the comment that mentions f so it still matches.

This is a pure rename: each expression, the clamp and the factor field stay exactly as they are. The bloom, rotation and chromatic-aberration scripts get the same treatment so the naming stays consistent. Nothing new needs testing, but trail times at a few velocities should come out the same as before.